The ERP report tests reach the restaurant database through their own ad-hoc helpers, which return untyped objects. That forces Convert calls and boxed comparisons, such as comparing true against an object. It also duplicates what the shared test database access already offers elsewhere in the suite. The FrmSerbestRapor tests should read counts, strings and flags through the same typed restaurant access the other tests use. Its save test should also check which dialog appeared, not just that some dialog did. Then a wrong dialog fails the test instead of passing silently.

FrmSerbestRaporTests reads state through ErpDb.Scalar, which returns an object. The error-log count goes through Convert.ToInt64, and the saved Toplam and RaporIsmi are compared to strings against that object. The deletion check is Assert.Equal(true, object), which only passes because the boxed bool happens to equal a boxed true. ErpDb is being reduced to connection opening, the sales view and the form handling its tests share, so Scalar and Exec go away. TestDb.Restaurant, both the generic query and the non-generic exec, is the path to use. The bill tests already use it, and AyarTests and SalesView are moving over too. I could keep a thin Scalar wrapper in ErpDb, but two ways into one database invite drift. The typed reads also make the asserts honest: Restaurant<long> for the count, Restaurant<string> for the text columns, and Assert.True on Restaurant<bool> for Silindi.

The save path asks for a report name through FrmBilgiAl. Today the test only asserts that Answer returned something non-null. Answer now closes any further or failing dialog and appends its caption or the failure after " | ". A stray dialog, or an answer that throws, would still give a non-null string, so the NotNull check would pass when it shouldn't. I pin the caption to exactly "Bilgi Al". Any extra text then fails the test. The later "Bilgilendirme" assertion already compares exactly, so it is consistent with this.

There are edge cases to check. The count column must map cleanly to long and Silindi to bool through TestDb's mapping, which I should confirm. The ID interpolation stays as it is, since id is an int read from form.Tag. Other files that still call ErpDb.Scalar or ErpDb.Exec need the same move, or the build breaks once those helpers are gone.